When the database cannot be reached at the moment a record is saved, for example because its folder is briefly unavailable, Save throws. Once the database is back, saving again should actually write the record: changed fields on an existing employer or employee, and a new record that was never stored. Without that guarantee, edits can be lost silently after a short outage, even though the retry looks successful.

I want a test that pins down what happens after Save fails. I use TestDb.Create for a fresh database and store a Dienstgeber and a Dienstnehmer. Then I change DGNA and FANA and build a new DMAV that has never been saved. I move the database folder to a "_away" name and check that each of the three Save calls throws. After moving the folder back, all three Saves must return true, and Dienstgeber.Load, Dienstnehmer.Load and DMAV.Load must return "Muster AG", "Huber" and "1237010180". These three cases differ: two are updates of existing rows and one is an insert. The insert is the likeliest to go wrong, for instance if an Id is assigned before the write actually succeeds.

I do not yet know whether the current Save clears its change tracking or marks a record as stored before the write completes. I still need to look at the shared save path in the base class. If the test fails, the fix probably means updating that state only after a successful write. One more thing to check is that no connection keeps the database file open between saves. If one does, moving the folder could fail on some systems and the test would never reach the failing Save.